Lasers fired by the player never go away. Every shot stays in the scene for good, so shots pile up during play. Each laser should disappear about one second after it is fired, and a test should confirm that it does.

Right now LaserShooter builds the laser object. It sets its mesh, its material from Resources and its Rigidbody velocity, and then never touches it again. The existing test only checks what the laser looks like in the first frame: its position at the player, the capsule and the red light's color, intensity and range. Nothing covers its lifetime. The simplest fix is to call UnityEngine.Object.Destroy(gameObject, 1f) right after the laser is set up. That uses the engine's delayed destroy rather than a countdown component or a per-frame age check in Update, and it needs no new state.

For the test I extend the existing laser case. After the current assertions, it calls Time.Advance(1) and asserts the laser is no longer in GameObject.all. That depends on the test harness's time and object registry honouring delayed Destroy, which I probably need to confirm in the harness code. The console driver's read loop should also call Time.Advance(1 / 60f) on each pass, so time moves there too and lasers expire in that run.